The example's value-to-text formatting duplicates the DateTime and invariant-culture rules that the grid state already applies elsewhere. That lets the example output drift from how grid cells render. Formatting should come from one shared place so that dates, null-default dates and other values print identically everywhere.

The formatter in the example handles grids, then TreeSelectionState, and then formats the rest itself. A DateTime equal to NullDefault.DateTimeDefault becomes an empty string. Any other DateTime becomes "yyyy-MM-dd" under the invariant culture. Everything else goes through Convert.ToString with CultureInfo.InvariantCulture. The grid branch, however, prints cell.Value by plain string concatenation. That uses the current culture and ignores the null-default date rule, so the same value can render two ways in one dump. Rather than copying this logic again, I'll move it onto GridState as a static Text helper and delegate to it here. The System.Globalization import then becomes unused here.

The grid cell branch still concatenates cell.Value directly. It probably should call the same helper, but that needs a look. GridState has to gain Text with exactly the current semantics, null-default check included. A test should pin down that the default date gives "", that an ordinary date gives yyyy-MM-dd under a non-invariant current culture, and that decimals use the invariant separator.